When a user signs in with UAE Pass, the profile-creation step can crash with a null reference. It happens when the country list comes back empty or null, when the user's nationality code matches no country, or when UAE Pass supplies no gender. The loading indicator can also stay on screen after the flow ends. The login should still finish in these cases, and the loader should always close.

Right now the flow fetches countries with ConfigurationController.GetCountries, filters on CountryCode equal to NationalityEn, and reads FirstOrDefault().Id directly. A null list or no match throws before CreateOrUpdateProfileUAEPass is ever called. GenderId has the same problem, since it calls ToLower on Settings.UAEPassUserInfo.Gender without a check. I'll add null-conditional access to the country lookup so nationalityId becomes null instead of throwing. For gender, I'll treat a missing value as "unknown", which maps to 0. The second ToLower only runs when the coalesced value isn't "unknown", and that means Gender is non-null there, so it can't throw. I'm keeping the existing ternary rather than rewriting the mapping. I still need to check how the profile model and the API handle a null nationalityId.

The loader may currently stay visible when an exception or an early exit skips its hide call. Putting CallApi.Hide() in the finally block, next to vm.CheckClickable(800), closes it on every path. Hiding it twice should be harmless, but that is worth confirming. Tests should cover a null gender giving GenderId 0, an unknown nationality code still producing a profile request, and the loader closing after a failure.